Every submenu helper in the SYNENEX menu class opens its dialog form with ShowDialog and then drops the form without disposing it. These helpers include ArquivoSubMenu, EditarSubMenu, PrirarioSubMenu, EquacoesSubMenu, AlgebraSubMenu, CalculoSubMenu, SimplificarSubmenu, GraficoSubmenu and AjudaSubmenu. A closed modal form is hidden, not disposed, so its window handles and other resources linger until the garbage collector gets to them. If a user opens these dialogs many times in one session, resources pile up. Each dialog should release its resources as soon as the user closes it, without changing how the menus behave.

Each submenu method creates a new form (Arquivo, Editar, Maxima, Equacoes, Algebra, Calculo, Simplificar, Grafico or Ajuda), calls ShowDialog on it, and returns. In WinForms, closing a form that was shown modally only hides it. The caller has to call Dispose. Nothing here does, so every open of a dialog leaves a live form object holding native handles and child controls until finalization. That is the whole problem. The behaviour the user sees is fine.

The smallest fix is to wrap each construction in a using statement, so Dispose runs when ShowDialog returns, even if the dialog throws. I could instead call Dispose explicitly after ShowDialog, but that skips cleanup when an exception occurs and adds a line to every method. Caching a single instance per dialog would also avoid the cost. However, it would change behaviour, because each dialog would keep its state between openings. The current code clearly expects a fresh form every time. None of these methods read back DialogResult or any property of the form after it closes, so disposing it right away loses nothing. Methods I don't touch, such as any elsewhere in the class that show non-modal forms, need a separate look, because disposing a Show()-displayed form immediately would close it.

I should check the other places in the project that open these same forms to see whether they have the same leak. Those places may also read results from the form after it closes, which would change how they should be fixed. A test is awkward for UI code. The useful check is that after a dialog closes, its IsDisposed is true, and that opening the same submenu again still shows a working new instance.